Loading a product's price-tag settings crashes when the response has no pre-package data, or when there is no response or data at all. In that case the screen should still load, showing an empty pre-package list, so users can keep editing the price tag.

Right now the view model fills PriceTagModel.PrePackageData by passing res?.Data?.pre_package_data straight into the ObservableCollection constructor. The null-conditional chain yields null whenever res, Data or pre_package_data is missing, and that constructor throws ArgumentNullException on a null source. So the whole load fails while the neighbouring fields, such as IsPrintPrePackage and PluIdentCode, already tolerate nulls. I'll check pre_package_data for null. If it has a value, I copy it into the collection as before. If not, I assign a new empty collection. I want an empty collection rather than null because other code probably binds to it or iterates it without checking.

The nearby PrePackageType line already turns null into "" so that HasChanged compares consistently. My fallback follows the same idea. A test should load a response with pre_package_data missing and one with Data missing. Both should load without an exception and leave an empty, non-null PrePackageData. A normal response should still fill the list as before.